Several test files each carry their own copies of the same helpers. These include finding a free port, making a temp folder, starting a python3 server and waiting for its port, stopping a process, copying sample data, and driving dialogs. The copies drift apart and clutter the tests. The FTP tests should rely on one shared set of helpers, so that the test classes hold only tests.

At the top of the FTP test file sits a public module, TestServers. It holds FreePort, which opens a loopback TcpListener on port 0 and reads back the port. It holds NewTempDir, which makes a "p3-" GUID folder under the temp path. StartPython runs /usr/bin/python3 with redirected output and polls 127.0.0.1 up to 100 times at 100 ms until a connection succeeds. If none does, it kills the process and throws "server did not start". StopServer kills the process if it is still running and waits up to 5000 ms. Other test classes do the same thing. The tools tests keep their own Drive, Ctl and Key helpers, and the project tests keep their own DataPath and CopyOf. Those files are already being moved to shared helpers such as CopySample, StartMain, WithDialogsClosed and CallPrivate.

I'll delete TestServers and the System.Net and System.Net.Sockets imports from this file. The FtpTests class will call the same routines from the shared harness. That harness probably has to provide FreePort, NewTempDir, StartPython and StopServer with the same names and behaviour, so the FTP tests compile unchanged. I still need to check that it does, and that no name clashes arise now that the module is public elsewhere. The FTP tests running against pyftpdlib on a free loopback port, and still passing, is the check that the move kept behaviour.